Showing a text notice currently forces every caller to pass the replace flag and an integer timeout, even for the common case. Callers want to show a message with just the text, getting sensible defaults, and to be able to pass a fractional timeout without casting.

Right now NoticeCtrl.ShowNoticeText requires str, canReplace and an int timeout, and only BackGroundName is optional. It builds a Notice with type NOTICE_TEXT, copies the fields in, stores it as _model.currentNotice and posts Evt.SHOW_NOTICE. Because nothing but the background is optional, every call site has to spell out canReplace and timeout. Callers holding float durations also have to cast them before calling. I want canReplace to default to false and timeout to default to 3, and I want timeout typed as float so callers can pass a float directly.

The Notice.timeout field is probably still an int, so I cast at assignment with (int)timeout. That truncates, so a value like 2.7 becomes 2. That is acceptable for now, and it keeps me from changing the Notice type and whatever reads it. Existing calls passing an int still compile, because an int converts implicitly to float. Call sites elsewhere can then drop the redundant arguments. A test should check that a text-only call yields canReplace false and timeout 3, and that a fractional timeout is truncated.